In the two dictionary word lookup wrappers (the code-page one and the UTF-8 "Ex" one), the local that receives the native word-type value is called `rawType`. That name says little about what the value is. Rename it so it reads as the word type it holds, with no change in behaviour for callers.

Both methods stackalloc a BUFSIZE sbyte buffer and zero its first byte. They call NativeMethods.BabTtsDictGetWord or BabTtsDictGetWordEx and receive the type through an out int local named `rawType`. They then convert the buffer to a string (CPToString with the code page, or UTF8ToString) and cast the local to BabTtsWordType for the `type` out parameter. The name `rawType` only says the value is uncast, not what it means. Renaming it to `wordType` matches the enum it becomes and the native parameter's role. I considered passing the enum straight as the out argument, but that would mean changing the P/Invoke signatures in NativeMethods, which I am not touching. A rename keeps the interop surface exactly as it is.

The local exists only inside each method, so nothing else in the file or project has to change. The cast, the error conversion and the early fallback to DictGetWordTrans stay the same. I should check that no other local named `wordType` in these methods' scopes would cause a clash. Behaviour is identical, so existing tests of the word type and transcription returned from a dictionary lookup should pass unchanged.